The route-deviation test places the device at an on-route spot that does not exercise the hard case. The test should check that a device sitting on the route, right before a bend, still reports no deviation over several service rounds. This guards against false deviation alerts near curves.

Right now the test moves the device from the origin (34.0469, -117.5933) to 34.042225, -117.698725 and lets a minute pass. Per the comment, more than six rounds of the service's five-second check then run, and the test expects no deviation. That point probably sits on a straight stretch of the polyline, where matching it to the route is easy. A position just before a bend is harder, because the nearest segment and the next heading change there. That is where a deviation check is most likely to misfire.

I'll move the device to 34.033725, -117.890415, which I take to be on the route just short of a bend. It's worth checking against the route's stops that this point really lies on the polyline. The fix wait uses the same coordinates. The rest of the flow stays as it is: arrival, holding at ORIGIN_DEPARTURE, a minute passing, and the departure as the second "Auto" event. I'll reword the comment to say why this spot was chosen.